With a database connected, if I filter the current table and then pick another table in the list, or change to another database file through File > Database, printing still behaves as though the old filter applied. The new table's records print wrong, or not at all, because the filter was written for a column the new table may not even have. Switching tables or files should start unfiltered, so that a print after the switch covers every record of the newly chosen table. Please also add a test that pins this down for both kinds of switch.

Today the filter lives on the toolbar as the checked state of tsbDbFilter. The connect path sets _bInitializing, fills ttbDbName and refills lsbDbTable from _dbConnection.TableNames. The table-selection handler loads the newly chosen table, asking for confirmation unless _bInitializing is set. Neither path touches tsbDbFilter. If the button is still checked after a switch, printing probably keeps applying a condition written for the previous table's columns. That condition is something like 名称 = 苹果, aimed at a column the new table may not have, so the print count comes out wrong.

The fix is to clear the filter whenever the bound table changes. That happens in two places: when a database opens successfully, and when the selected table in lsbDbTable changes. In the open path I clear it right after _bInitializing is set, before the list is refilled. In the selection handler I clear it after the early return and before the _bInitializing branch, so that it also covers the initial load that runs during a connect.

One alternative is to keep the filter and check whether its column exists in the new table. That would still silently carry a condition over between tables that happen to share a column name, which is surprising. Resetting is simpler and matches what a user expects from "a new table". I have one edge case to check. The handler also runs re-entrantly when a declined switch restores the old selection. Clearing there drops the filter on a table that did not really change. That seems acceptable, but it deserves a second look. The placement after the early return at least leaves the cases that return immediately untouched.

The test needs a workbook with two tables. WriteXlsx writes only "Sheet1", so I am turning its parameter into params string[][][]. Each sheet gets its own worksheet part, sheet entry and relationship, all numbered from 1. Existing callers pass a single string[][], which is not itself a string[][][], so they bind in expanded form as one sheet and keep producing the same single-sheet workbook. I will also drop the explicit content-type override for sheet1.xml. The Default for the xml extension covers the worksheet parts, but I should confirm the reader accepts that, since every existing xlsx test goes through it.

The test fills the first page so printing asks nothing about blank pages. That helper, FillFirstPage, is private in the print tests and has to become internal. Sheet1 holds 名称 with 苹果 and 梨, and Sheet2 holds 数量 with 3, 5 and 7. After filtering 名称 = 苹果, one printed record gives the length of one page. Then I select index 1 in lsbDbTable and answer Yes to the confirmation, and the print must be exactly three pages, one per row of Sheet2.

Next the test filters 数量 = 5, points openDataBase at the CSV from Csv(), and clicks mniFileDbOpen_Click. It answers Yes and accepts the following dialog. The print must then come to two pages, presumably one per row of that CSV. Measuring in multiples of one filtered page keeps the assertions independent of how long a page's output actually is.